The drop-down list control in WpfCustomControls carries its own copy of the XAML wiring: the named element fields, InitializeComponent, and the IComponentConnector.Connect switch, all inside a non-partial class with a CS1591 warning suppression around it. That copy can silently drift from the markup whenever the XAML changes. The class also holds two backing fields that appear unused, one named _controlTitle, which differs only in case from the real _ControlTitle. I want the class to contain only its real behaviour and rely on the markup build for the wiring. Its public behaviour must stay the same.

Today DynamicDropDownList is declared as a plain class that implements UserControl, INotifyPropertyChanged and IComponentConnector. It declares mainDock, lblDDLTitle and lvDDLList as internal fields, with #line directives pointing at the XAML. It has an InitializeComponent that loads "/WpfCustomControls;component/dropdownlist/dynamicdropdownlist.xaml" behind a _contentLoaded guard. It also has a Connect method that maps ids 1 to 3 onto those fields. Connect's fall-through sets _contentLoaded to true for any id it doesn't handle, which is odd. All of this is wrapped in #pragma warning disable/restore CS1591.

The cause is that the class owns plumbing the WPF markup compiler produces for a partial class whose XAML declares a matching x:Class. Any rename or reordering in the markup would leave these hand-held ids and field names stale. The fix I want is to make the class partial, drop the IComponentConnector interface, the three element fields, _contentLoaded, InitializeComponent and Connect, and let the build supply them. The alternative is to keep the hand copy and merely tidy Connect's fall-through, but that keeps the drift problem. So I'm removing the copy, not patching it. The pragma goes too, since the members that needed it are gone. I should still check that every remaining public member carries a doc comment, otherwise CS1591 warnings will appear.

While I'm here, I'm removing _controlTitle ("No Title:") and _selectedElement. SelectedElement reads lvDDLList.SelectedItem directly and writes through SetSelectedElement, so _selectedElement looks unused. _ControlTitle is the documented backing field of ControlTitle, so _controlTitle probably is too. The compiler will tell me if either is still referenced. The doc comment on _ControlTitle that warns about the case-only difference then becomes meaningless, so it can simply say it backs ControlTitle.

What has to line up elsewhere: the XAML file for this control needs to be built as a Page with x:Class set to WpfCustomControls.DropDownList.DynamicDropDownList. The elements also need to keep the names mainDock, lblDDLTitle and lvDDLList, because the code-behind uses lvDDLList and probably lblDDLTitle. I still need to look at the project file and the markup to confirm that. The constructor that calls InitializeComponent must keep compiling against the build-supplied method. The same cleanup applies to IconText, DynamicOptionButton and DynamicElementsOption. In DynamicElementsOption I'm also collapsing the temporaries in the control factory, so it assigns each new control straight to _controlReturn. That factory constructs DynamicDropDownList with a name, a value list and a selected value, so that constructor's signature must not move.

A test should construct DynamicDropDownList through that same constructor on an STA thread. It should check that lvDDLList and the label are non-null afterwards, which proves the build-supplied wiring ran. ControlTitle should start at the "No Text" default unless the constructor overrides it. Setting SelectedElement should select the matching item in the ComboBox, and setting it to a value outside the list should select nothing. PropertyChanged should fire with the right property name when the title changes. The case of an empty value list coming from the factory should be covered as well.